In the room-list code, the local variable that holds entry fee times player count is called `noOfPlayers`, in two places. It actually holds the total entry amount, so anyone reading the winning-amount formula is misled about what is being discounted by commission. Rename it so the name matches its meaning. Also drop the needless casts there, keeping the computed winning amounts unchanged.

In this file the winning amount is computed in two places: once for the room at `currentRoomIndex` and once while parsing rooms from the server result. Both multiply `entryAmount` by `matchDetails.numberOfPlayers`, store the product in a local named `noOfPlayers`, and then subtract commission / 100f of it. The name suggests a player count, but the value is the pooled entry fees. I'll rename it to `totalEntryAmount` in both spots. That matches the name the sibling room-list file gives the same product, which was `tempWinning` and becomes `totalEntryAmount` in the same cleanup.

I'm also removing the explicit `(double)` cast on `numberOfPlayers`. `entryAmount` is parsed with double.Parse at the parsing site, so the field is very likely a double. The multiplication then promotes to double on its own and the result does not change. I'll keep the `/ 100f` commission divisor exactly as it is. Changing it to the `/100` form the other file uses would not change the result, since `commission` is a double and 100f and 100 both become exactly 100.0, but this is meant to be a rename only. A test should check that winningAmount for a known entry fee, player count and commission matches the value from before the rename.